When a credit bill ID is given, the fee-post totals for a credit bill come out wrong. The join between FeePost and CreditFeePost matches on the wrong column, so the credited fee rows are not the ones linked to that credit bill. The same query appears in many places across the Ekonomi code, and all of them need to pick up the correct fee posts so credit amounts and VAT are right.

When creditBillID is non-empty, the fee query selects FeePost.Price and FeePost.VatPercent from FeePost and CreditFeePost. It joins on CreditFeePost.ServicePostID = FeePost.FeePostID. That column looks copied from the service-post version of the query. CreditFeePost rows refer to their fee post through FeePostID, so the join either misses the credited fees or matches unrelated ones whose IDs happen to line up. I only want to change the join column to CreditFeePost.FeePostID. The Active filters and the @CreditBillID parameter stay as they are, and the else branch for ordinary bills is untouched.

The same string is copied into many classes, and the parameter name's casing varies between @CreditBillID and @creditBillID. I'll fix each copy in place rather than merging them now. I'll keep each copy's parameter name so it still matches whatever value that code adds. I still need to search the rest of the project for any remaining ServicePostID join against FeePost. A test should create a credit bill with fee posts, some active and some inactive. It should then check that only the active fee posts linked to that credit bill add to the price and VAT totals.